Closing pop-ups is unreliable. On Android, holding the back button closes several pop-ups one after another instead of only the top one. A pop-up that slides in from the top runs its "after animation" callback twice when it is hidden, so anything hooked to the hide, such as a counter or a follow-up screen, fires twice. The manager also does not reliably know that a pop-up animation is playing. One back press should close exactly one pop-up, each hide should call back exactly once, and the animation-in-progress state should be accurate while an animation plays.

In `Update`, the Android back handling uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. A single long press therefore reaches the `showingPopups.Peek()` branch repeatedly and hides one pop-up per frame until the stack is empty or reaches one whose `isEnableBackButtonAction` is off. The existing comment already admits this. `GetKeyDown` is true only on the frame the key goes down, so one press hides one pop-up. I prefer this to adding a cooldown or a held-key latch, because it matches what a back press means without any extra state.

`MoveFromTopAnimation` runs two tweens together: a move and a fade. Both completion handlers invoke `callbackAfterAnimation`, and the comment in the fade completion says so. The fix is to keep the fade completion only for its own cleanup, which is destroying the temporary `CanvasGroup` when `isAlreadyHaveCanvasGroup` is false, and let the move completion own the callback. I could instead guard with a "called" boolean, but that keeps two owners for one event. Moving the callback to one place is clearer. I still need to check that the move tween does not finish noticeably before the fade. If it did, the callback could run while the canvas group still exists, which is probably harmless but worth confirming.

`isMotioning` is not set at the start of any of the animation helpers: `ScaleAnimation`, `ScaleVerticalAnimation`, `ScaleHorizontalAnimation`, `FadeInOutAnimation` and `MoveFromTopAnimation`. Whatever reads the flag, probably to block input or new show/hide calls mid-animation, sees a stale value. Setting it to true at the top of each helper makes the state accurate for every animation type, rather than patching only the callers. I still need to confirm where the flag is cleared back to false. It is probably in the completion paths. For `MoveFromTopAnimation` in particular, clearing it must not depend on the fade callback I am trimming, or the flag would stay stuck.

The test should pin the double call down directly. Show a pop-up that slides from the top (`Popups.ShowEndGame(2, 1)` appears to be one), hide it with a callback that increments a counter, wait long enough for the animation to finish (half a second should cover it), and assert the counter is exactly 1. The back-key change depends on Android input and is harder to test in process. It is simple enough to reason about directly, but a manual check on a device with stacked pop-ups would be worthwhile.